The AR/AP audit account detail report can throw a null reference error while building rows when the query's WhichDetail parameter is not supplied. When no detail mode is given, the report should treat it as "neither P nor A" and still render.

Inside the row loop there is an else-if that skips rows with an empty billcode when WhichDetail is "P" or "A". It currently calls queryParams.WhichDetail.ToString() twice. If WhichDetail is null, that throws before the billcode check runs, and the whole report fails. That branch is only reached after the earlier branches in the loop have fallen through, so most rows probably hit it.

I'll call "P".Equals(Convert.ToString(queryParams.WhichDetail)) and the same with "A". Convert.ToString returns an empty string or null for null input rather than throwing, and putting the literal first means nothing is dereferenced. A null or empty WhichDetail then just fails both comparisons and the row is kept, which is the intended behaviour. I'd rather not add a separate null guard and keep the existing logic unchanged. A test should run the loop with WhichDetail null, "P" and "A", plus one row with an empty billcode, and check that only the P and A cases skip that row.